The dark band drawn behind the credits text at the bottom of the screen is held in local variables named as a "white out" rectangle and colour. It is really a black, semi-transparent backing for the credits, so the name misleads anyone reading or changing the credits drawing. Rename these locals so they say what they are for, with no change to what is drawn.

Right after the Quit button hint, the drawing code builds a rectangle from (0, 600) spanning mWindowWidth and 200 pixels tall. It uses Color.Black with alpha scaled by 160 times mButtonInfoTimer over mButtonInfoFadeTime, and draws mMenu.mOverlayTexture with them. The locals are lrWhiteOutRect and lrColourWhiteOut, but nothing about it is white. It is a dark panel that the credits text, positioned at creditsPos around y 650, is drawn over. The name probably came from copying another overlay, and it hides the link between this panel and the credits.

I'll rename them to lrCreditsRect and lrColourCredits, keeping the lr prefix the surrounding code uses. The values, fade formula, texture and draw call stay exactly the same, so the rendering is unchanged. Both names are local to this block, so nothing else should need updating, though I'll check that no later line in the same scope still refers to the old names. No behavioural test applies beyond confirming the build succeeds and the credits band looks and fades as before.